When a portal's scope closes, the subscription service disposes the device subscriptions but leaves the support-company subscriptions open and keeps their records. A closed portal should release the support companies it subscribed to, so subscriptions do not outlive their portal.

Right now DisposeAsync disposes the device subscriptions, then clears subscriptionOfDevice and firmwareSubscriptions. Its doc comment says support subscriptions and support records are deliberately left alone. Support subscriptions are created through AddToSupportSupscriptionsAsync, which the create page probably calls for a new company. So after the scope ends, IsSupportSubscribed still reports true, and the underlying subscription stays live. The fix is to have DisposeAsync do the same for support that it already does for devices: await each dispose handle in subscriptionOfSupport, then clear subscriptionOfSupport and supportSubscriptions. I'll update the doc comment to match.

I'm keeping the same loop pattern as the device branch instead of adding a separate public method, because disposal of the scope is the one point where everything the portal opened should be released. A test should resolve the service from a scope, subscribe a company, and check that IsSupportSubscribed returns true. After disposing the scope it should return false. Since IsSupportSubscribed is not on the interface, the test reaches it by reflection.